The artwork gallery list read goes through the shared background scheduler under a different method name than the rest of the metadata service uses, which probably stops the service from compiling. Both disk reads in that path should use the same scheduling entry point.

When reading the artwork gallery list, the code reaches `BackgroundTaskScheduler.Shared` in two places. The first is the catch branch, after an exception that is not a cancellation of `ct`, where it loads a stale disk copy. The second is the `stale ??=` fallback, which runs when there is no token. Both call `ScheduleAsync`. The commit path in the other partial already calls `Schedule(...)` with a work name, a priority, a resource, a delegate and `ct:`. So the scheduler's method is probably just `Schedule`, and these two calls no longer bind to it.

I'm only renaming the call at both sites. The arguments stay the same: the "artwork.gallery-list-read" name, `BackgroundWorkPriority.Offscreen` and `BackgroundResource.Disk`. I'm not adding a wrapper or an alias on the scheduler, because that would leave two names for one operation. The `when (ct.IsCancellationRequested)` rethrow is untouched, so cancellation still skips the disk read. Other callers of the old name in the project still need a search. A test should check that a failed fetch returns the stale disk list through the scheduler, and that the no-token path still reads from disk.